Redundant casts clutter the main game host selection and several other component lookups. The generic lookups already return the right type, and the explicit casts hide whether a host type really implements the interface. I want these cleaned up without any change in behaviour.

When it picks a host, MainGameAgent assigns m_MainGameHost, m_MainGameHostPlus, or the result of GetComponentInChildren for MainGameHostVer2 or MainGameHostPlus_Grid to m_IMainGameHost, and casts each one to IMainGameHost first. The host types probably already implement the interface, so the casts do nothing. They also weaken checking. An explicit cast from a non-sealed class to an interface compiles even if the class does not implement it, and then fails only at runtime. With a plain assignment the compiler checks the conversion.

Null stays null either way, so the existing m_IMainGameHost null check behaves as before. The same goes for the "as UISprite" and "as TweenPosition" in LostPlayer, because the generic GetComponent calls already return those types. Other files probably have the same pattern and still need a pass. The build is the main check: it must compile with the casts gone. A runtime check should confirm that each moduleType, including Ver2 and MultiLine, still finds its host.